The shared enumeration that sets the style of a page's status message is renaming its failure member, and this page still uses the old name everywhere it reports an exception. The pages that change with it have the same problem. Once the rename lands, the project will not build until every reference moves to the new member. Update this page so its error paths use the renamed member and the site compiles again. Users must still see the same error message, error icon and styling as before, and every error path must be covered.

Every catch block in this page follows one pattern. Most pass ex.Message through Utilities.GetExceptionMessage and show the friendly text when it is not null. Otherwise they show the raw ex.Message. A few skip the lookup and show ex.Message directly. Either way the text goes to lblMessage through Utilities.SetMessage with MessageType.Failure. Around that call, the handlers hide imgsuccess and show imgerror. Many also call RefreshUrl. One nested handler registers a client script that runs $.hideprogress().

The problem is naming, not behaviour. The message-type enumeration is probably having its error member renamed from Failure to Error. Sibling pages in the same change move from Failure to Error, and one of them also moves from RecordStatus.A to RecordStatus.Active, which suggests the enumerations are being tidied together. Once Failure is gone, every reference here fails to compile, so each SetMessage call has to point at the new member.

I am doing a straight substitution at each call site. The code offers two other routes, and I am rejecting both. Keeping Failure as an obsolete alias in the enum would let this page build unchanged, but it would leave two names for one meaning and work against the rename. A small helper in this page that wraps the friendly-message fallback would reduce the repetition. However, it would also change the structure of a dozen handlers when the goal is only to follow a rename. Keeping the edit to the enum member keeps the review simple and guarantees that the message text, the image toggling, the RefreshUrl calls and the progress-hiding script all stay exactly as they are.

The main risk is a missed branch. Each friendly-message block has two SetMessage calls, one in the if and one in the else, and both must change. The handlers that call SetMessage directly with ex.Message also need updating. The nested catch deep in the later method is easy to overlook, because it sits inside further blocks and carries the ScriptManager call. I am also checking that no call in this page uses MessageType.Failure for something other than exceptions. Every occurrence here sits in a catch block next to imgerror being made visible, so mapping all of them to the error member keeps the meaning intact.

This has to happen across the project at once. The other UX pages need the same substitution. That includes the ones that cut long messages to their first 60 characters before calling SetMessage, and the one that also switches to RecordStatus.Active. I still need to search the whole solution for any remaining Failure reference, in code-behind, user controls and shared helpers. I also need to check that SetMessage maps the new Error member to the same CSS class or colour that Failure used. If that mapping is not carried over, errors would build cleanly but look like plain messages.

A clean build of the solution is the first check, because any missed reference fails to compile. After that, a test should force an exception in one of these handlers and assert that lblMessage holds the friendly text when GetExceptionMessage returns one, and the raw ex.Message when it returns null. It should also assert that the label has the error styling, that imgerror is visible and imgsuccess hidden, and that the handlers that call RefreshUrl still do so.